The map widget tests only cover one case: two parcels drawn centred, with selection and double-click reaching the object. Two behaviours have no coverage. First, when the user pans the map and the object is then updated, the visible area should be written back to the object as a region polygon plus a centre point, and the object should be stored once. Second, a widget showing a single geography should draw it and centre on it. Both need tests. The setup is also copied into each test, so adding these cases means sharing it.

Right now the one map test builds everything inline. It creates a Site with a centre and two parcels, then a FormView named "site" with one FormViewWidget of type "GeographiesMap" sized 600 by 400. It shows the form and finds the MapControl. A click helper fires OnMouseDown and OnMouseUp through reflection, and when clicks is 2 it also fires OnMouseDoubleClick. The parcel helper hard-codes the southern edge at latitude 48.39. None of this can drive a drag, place a parcel elsewhere, or show a single-geography widget without copying the whole block again.

I'll pull the setup into a helper that takes the site, the widget type name, the attribute name and the comment, and returns the form and its map. Two details matter. The comment says the factory keeps one window per form view name, so a fixed name like "site" would let a later test pick up an earlier window; each call gets a fresh Guid name instead. The form saves the site into a [Site] table, so the helper creates that table with Id, Loid, CreatedOn, UpdatedOn and SortKey columns first. I'll drop the explicit width and height and use the defaults. The centring assertions are given in coordinates, and the drag assertion only needs the centre to move west, so the size shouldn't matter much. The shared Site with two parcels moves into its own factory too.

For input, I'll swap the click helper for one that calls any named protected mouse method at a horizontal offset from the middle. A drag needs OnMouseMove between down and up, which the old helper couldn't fire. The existing test then spells out down and up for the selection. For the double-click it fires only OnMouseDoubleClick, without the preceding down and up the old helper sent. That should still reach DoubleClicked, but it is a real change in what the test sends.

The new write-back test uses the comment "Shape\nRegion\n\n\n\nCenter\nSelection", so the second line binds Region. Region is a new SqlGeography property on the test Site. The test presses at the middle, moves 100 px right and releases. Dragging right should shift the centre west, so I assert the new longitude is below 9.93 and keep that value. After site.RaiseUpdated(), I pin down five things. Region is written as a polygon. Center equals the region's envelope centre. Its longitude matches the moved value. The map itself hasn't jumped somewhere else. And [Site] holds exactly one row at that point, so the update doesn't add duplicates. When that first row gets written still needs a look.

For the single-geography test, the parcel helper gets an optional south parameter, so the polygon's corners use south and south plus 0.04 instead of the fixed 48.39. A parcel at 13.4 east and 52.48 south then has its centre at 13.425 and 52.5. The test shows it through "GeographyMap" bound to Shape with no comment. It asserts the map centres there and has two layers, probably the base layer plus the geography.

Every test closes the form in a finally block, as the existing one does, so windows don't leak between tests. Comparisons on coordinates use six decimal places, matching the existing assertions.